The voicemail page and the recordings page each carry their own copy of the message search (by name, date or number). These copies can drift apart. Searching should behave identically on both pages, with a single definition that can't diverge.

Today VoicemailView.Filtered repeats, line for line, the logic in RecordingsView.Filtered. An empty query returns _all itself rather than a copy. Otherwise a record matches on DisplayText (current-culture, case-insensitive), on DateTimeText (ordinal), or, when the query contains digits, on PhoneNumberFormatter.ToKey of CallerNumber containing those digits. Only the recordings copy carries comments explaining this. A fix made to one copy would silently miss the other.

I'm moving the body into an internal static Filter(all, query) on RecordingsView. Its own Filtered and VoicemailView's both call it, and VoicemailView then no longer needs the TelephoneSip.Core using. A shared helper class is an option, but a static on the existing view is the smaller step. Behaviour must stay exactly the same, including returning the same list instance for an empty query. A test should check that "06 12" matches a number containing 0612. It should also check that a digit-free query skips the number check, and that an empty query returns the input list unchanged.